The PlayerPrefs key for player initials is a bare "Initials" string, typed separately in the initials UI and in the code that builds the score submission. The same goes for the high score, last score and the main menu scene name. A typo in any copy would quietly break the read/write pairing. I want each key and scene name defined once and shared everywhere it is used.

Right now the initials screen reads PlayerPrefs.GetString("Initials", string.Empty) when it loads. On confirm it writes the same key with SetString and then raises a save request that carries no initials. The game-scene code that builds the score submission reads "Initials" back into PlayerInitials. That handoff works only because two literals typed in different files happen to match. The score code repeats the same pattern with "HighScore" and "LastScore", and it loads "MainMenuScene" by name.

I'll move these into shared constant holders, a PlayerPrefKeys class with PLAYER_INITIALS, HIGH_SCORE and LAST_SCORE, and a Scenes class with MAIN_MENU. Every call site will reference those instead of repeating literals, including both sites in this UI file. The constant values have to equal the current strings exactly, or stored initials and high scores will be lost on upgrade. I'm leaving the known missing length check before the Substring calls alone here, since it is a separate fix. A test should confirm that initials set through the UI are the ones read into the submission, and that each constant keeps its old string value.